The test database setup (Nueva) leaves date formatting to whatever culture the machine running the tests has. The app always uses dd/MM/yyyy with "/" as the separator, so the capture tests only pass reliably if the tests format and parse dates the same way on every machine.

Nueva only creates a fresh temporary folder named "sic-" plus a GUID and points the database at it through Usar. Date handling follows CultureInfo.CurrentCulture as it stands on the machine. The comment I'm adding says App.Application_Startup forces dd/MM/yyyy and "/". The new capture tests compare against strings such as "dd/MM/yyyy" built with the invariant culture, and they also round-trip dates through DateTime.Parse of values read back from the database. On a machine set to a US or dash-separated culture, business code that formats or parses with the current culture would disagree with those expectations.

I'll mirror the app's startup in Nueva, since every test calls it first. I'll clone the current culture by its name, set ShortDatePattern and DateSeparator, and assign it to CurrentCulture. That keeps the rest of the locale, as the app does, rather than switching wholesale to es-MX or the invariant culture. CurrentCulture is set for the current thread, so tests running on other threads still need a look. A test should check that a saved birth date comes back from the search as dd/MM/yyyy.